When a clan is created, the new clan record is built in a local variable with the opaque name `gml`. Sibling clan pages name the same kind of object `clanVo`, and they are moving away from names like `model`, `model2`, `kk` and `total2`. The wanted outcome is a clan-creation block that reads like those pages. Stored fields, defaults and behaviour must stay exactly as they are.

In the creation branch, the code makes a `wap_clan_list_Model` called `gml`. If `configVo.weekmenber` is 0, it falls back to 50. It then fills in siteid, createid, the name trimmed to 50 characters by `WapTool.left`, member count 1, zero money, mark, bbs and chat, an empty image and notice, `clan_join` true, the parsed join money and the maximum member count. Finally it passes the object to `bll.Add` to get `clanId`. `gml` says nothing about what the object is. Other clan files are settling on `clanVo` for a clan record, `memberVo` for a member, and plain names such as `i`, `ex`, `requestCount` and `addpower`. I want this page to use the same vocabulary so all of them read alike.

I will rename `gml` to `clanVo` everywhere it appears in this block, including the `bll.Add` argument. I'll leave `GroupUserDB` and `GroupUserModel` alone to keep the edit small, though they could be tidied later. Before renaming, I need to confirm that no other local in the method is already called `clanVo`, because a clash would fail to compile. It is a rename of a local only, so nothing outside the method depends on the name. Nothing should change at runtime. A quick check that creating a clan still stores the same values and the creator membership row is enough.